The shared libraries for logging, time and related helpers now live under the GALVETIX root namespace, but this messaging service file still imports NS.Logger and NS.Time. It also aliases NS.Time.DateTimeEx in its timestamp-selector delegate, so it no longer builds against the renamed libraries. Point it at the GALVETIX namespaces.

This file in GALVETIX.Watch.UI.WPF.Network.Services.Messaging imports NS.Logger and NS.Time. It also declares the STOps alias as a Func from LogRecord to NS.Time.DateTimeEx. The other files in this move use GALVETIX.Time and GALVETIX.Logger. FilteredIndexedQueue, in the DataStructures namespace this file imports, now takes a Func<T, GALVETIX.Time.DateTimeEx> getTime. An STOps still typed with the NS namespace would not match that parameter, and the NS imports would not resolve.

The fix is to switch both using directives to GALVETIX and re-point the STOps alias at GALVETIX.Time.DateTimeEx. The other aliases, SIC, SF and SP, only reference GALVETIX.Watch.Objects types, so they stay as they are. I could have added a namespace alias mapping NS to GALVETIX, but that would hide the rename and make this file differ from the rest. Any fully qualified NS. references further down the file probably need the same edit, so I'll search for them. The build itself is the main check: the file should compile, and its selectors should still fit FilteredIndexedQueue's constructor.